The Capture button in this video form does nothing useful: it only sets a flag, and no capture file is ever saved. Clicking Capture should save the next frame to a file, and playback should be ready to do so. Also, opening AVI files overwrites the remembered image folder.

Right now btnCapture_Click only sets m_DShow24.PCActive = true, and its summary says as much: nothing in this form writes a capture file. Probably the grab callback that saves a frame is never hooked up unless StartGrab has been called on m_DShow24. So I call StartGrab before setting PCActive. That way the callback is in place when the flag is seen, and the next frame is saved. I also call StartGrab in btnPlay_Click before Play, so grabbing is already running during playback. I still need to check that StartGrab can be called more than once, from both Play and Capture, without registering the callback twice. I'll update the summary to describe the new behaviour.

Separately, when several AVI files are opened, the folder of the first sorted file is saved under "ImgPath". That clobbers the image folder setting. I'll save it under "AVIPath" instead. Anything that reads "AVIPath" back should be checked for consistency. A test should pin down two things: clicking Capture during playback produces exactly one file, and opening AVIs leaves ImgPath unchanged.